Turning a packed integer colour or a conclusion code into a Xamarin.Forms colour currently means calling ColorConverter.IntToColor(x) or ColorConverter.ConclusionToColor(x) with the class name spelled out each time. Mapping code would read better if these conversions could be called directly on the int value.

ColorConverter is an ordinary, non-static class that only holds static helpers. IntToHexColor builds a "#" hex string, IntToColor passes that string to Color.FromHex, and ConclusionToColor switches on codes 1 to 6 to pick from a fixed palette, with any other code, 0 included, falling through to black. The neatest way to get call-site syntax like someInt.IntToColor() is C# extension methods. These require a static, non-generic class, so I make the class static and put `this` on the int parameter of IntToColor and ConclusionToColor. Nothing depends on creating instances of the class, since it has no instance members, but that still needs a check. I leave IntToHexColor as a plain static method, because an extension on every int for a hex string seems too broad.

Existing calls of the form ColorConverter.IntToColor(x) still compile, so I don't have to change them. The mappers should probably move to the extension form. Those files then need a `using BralaNo.Mappers.Converters` so the extensions are in scope. One cost is that IntelliSense will offer these methods on every int in those files. A test should confirm that 5.ConclusionToColor() gives the same result as the static call, that 0 and 7 give black, and that IntToColor matches Color.FromHex(IntToHexColor(x)).